The printing routines in the drawing library (the page frame with ticks and page number, the clipped parcel fill, the report tables and the area table) have no automated tests, while the screen-drawing routines beside them do. A regression in any printed output would go unnoticed until someone prints a real sheet. I want tests that run each of these routines through a real print, without a printer, and check the resulting page image. They should confirm that lines, ticks, fills and tables appear where expected, that clipping to the sheet holds, and that the table counts are right.

The drawing test class already checks screen output by drawing into a bitmap and probing pixels with its existing helpers: Is for an exact colour, Ink for any mark, InkIn for a count of marked pixels in a rectangle, and I and D to build int and double arrays. The printing entry points in SurveyGeometry (Page_PrevPrint, Print_PolyFill, Print_Report and Print_Area) all take a PrintPageEventArgs. That is why none of them are exercised: the existing pattern of handing a routine a Graphics from a bitmap does not fit them.

I could build a PrintPageEventArgs by hand around a bitmap's Graphics. But that skips the print pipeline these routines actually run in. I prefer a PrintDocument with a PreviewPrintController, so the routine draws inside a real PrintPage handler. I then read the page image from GetPreviewPageInfo. The image is 827 by 1169, one pixel per page unit, so the coordinates I pass map straight to pixels. I wrap that in a small Print helper that takes an action. It counts how often the handler runs, asserts exactly one call and a single preview page, and returns a Bitmap copy of the page image so the existing pixel helpers work on it unchanged.

For the tables, the interesting property is how far down the page the output reaches. So I add LowestInk, which scans rows from the bottom up and returns the first row with ink, or -1 if there is none. It checks every second column, which is enough for text and rules and halves the cost on a full page.

The assertions stay coarse so they pin down behaviour without depending on font rendering. For the frame, 400 by 300 at (100, 100) for 0..300 m at 1:1000, I check that all four sides have ink and that ticks sit every 100 units. I also check that there is none between ticks or in the middle of the frame, and that some ink lands in the page-number area at the top. For Print_PolyFill, the parcel spans 100..400 but the sheet outline only 100..250. Dots must appear in the sheet part and nowhere right of 260 or left of 100, which pins the clipping.

For Print_Report, the message lines with a code 210 division should produce nTable equal to 1 and output reaching below row 150. Plain lines should give nTable 0 and ink only above row 80. For Print_Area, I run it once with an end index of 1 and once with 2, and expect the lowest ink to move down by at least 14 rows when the second parcel is included. I choose 14 rather than an exact row height so a font change does not break the test.

One detail matters for the out parameter. nTable is a captured local passed as out inside the lambda. The compiler cannot see that the lambda runs, so I initialise it to -1 before the call. A stale value would then fail the equality checks instead of passing silently. The Print helper's assertion that PrintPage ran exactly once also guards against a routine asking for more pages. Nothing outside this test class needs to change.